The medley match mode has no scenes of its own in the scene definitions. The cork screen, the match-up screen and the medley result screen are all missing, so a medley match has no way to decide who throws first or which game a choice leg plays. It also cannot show the two sides before play or show each side's legs and the winner afterwards. These three scenes need to be defined, with the same fade-out and dialog pieces the other scenes use, so a medley can run from start to finish.

At present the scene definitions cover the game scenes such as AnimalStandardCR, and they stop there. Nothing builds a cork, match-up or result scene for medley, even though the settings side already flags medley game ids as match mode. The other files touched alongside also rework the medley result boards and the award prefabs, so medley is being wired up as a whole. I'll put the medley scenes in their own DefineMedley method and call it at the end of the existing definitions. That keeps the animal block readable and matches how each group is kept separate.

MedleyCork gets a root MedleyMatchModeUIManager holding a MedleyReferee. Under the referee go the "matchModeGrid" grid with MedleyModeGrid, the start button with sprite and collider, and a MedleyGameSelectButtonGrid. That grid holds one MedleyGameSelectButton per game, with _SelectGameName set to 501, 701, 901, 1101 and StandardCR. It also gets CorkLabel and FirstLabel. MedleyMatchUp gets its UI manager and a grid with MedleyMatchUpGrid. Both of these scenes carry the same FadeOutContainer with a "FadeOut" UITexture, which I assume the managers fade through.

MedleyResult holds MedleyNextDialog and ErrorDialog under the manager, and both start off. It also has two grids, one for the player windows and one for the score containers. The edge cases are the game names: they must match what the select buttons and referee look up. The dialogs must also start inactive so the manager can show them. A test should load each scene and check that these components resolve where the managers expect them. It should also check that there are five select buttons with those names and that both dialogs start inactive.